The moodboard page triggers generation on scroll by passing a bare "FromScroll" string to the view model. A typo there would compile silently and break or mislabel scroll-triggered generation. Callers should pass a compile-checked execution type instead of a magic string.

MoodboardPage calls ViewModel.GenerateFromScroll("FromScroll") from three scroll handlers. The first fires when VerticalOffset is at least ScrollableHeight minus HeightFromBottomToTriggerGenerateFromScroll. The other two fire when a helper check on ScrollableHeight and VerticalOffset passes. All three hand the view model a free-form string to say how generation started. Nothing stops a misspelling or a value the view model doesn't recognize. So I'm changing all three to pass MoodboardGenerateExecutionType.FromScroll. An enum gives compile-time checking, and its type name alone hints at the allowed values.

The scroll conditions themselves stay untouched, and only the argument changes. The view model's GenerateFromScroll signature and the enum have to exist with a FromScroll member. If the string was logged or compared anywhere downstream, that code probably needs a look to confirm it now uses the enum's name or value consistently. A test should check that reaching the bottom threshold calls generation with FromScroll and not with some other execution type.